The slime boss test only mashes through everything after the boss dies, so it never checks what happens when the last page of the defeat text closes. That close must lead into the fade without returning control. The player should get control back only after Wyrms is cleared and the screen has come back.

Right now the test shoots the boss and calls Mash(12), then checks the end state: SlimeDefeated saved, control back, boss and Wyrms gone, bosslock off. That passes whether control returns early or late. It matters more now because TextManager sends EnableControl directly when a box closes, unless DontEnableControl2 is set, instead of deferring it to LateUpdate. If the cutscene fails to keep control on the last Text2 page, the player could move during the fade and the test would not notice.

I give Text2 four distinct pages so I know which one is last. I advance with Fire1 only while P.Control is false, so no presses reach the player as shots, until "t4" is on screen. Then I press once to close it. Until(() => P.Control, 2.9f) must stay false, meaning no control inside that window, and at that point c.Wyrms must already be false. A final Mash(1) finishes the sequence, and the existing end-state asserts still hold. The 2.9 window probably sits just inside the fade length, so it should be checked against the cutscene's timing.